When the control's measure tool is set to null, the previously assigned tool keeps its image-captured and per-channel cycle-capture-completed handlers pointing back at the control. The released tool can then still call into the control and keep it alive. Clearing the tool should fully disconnect the control from it.

Today the setter's null branch just sets measure to null, turns off the common, camera and alignment parameter change events, and selects the circle mark. It never unsubscribes measure_ImageCaptured from measure.ImageCaptured. It also leaves MarkShapeEdit_CycleCaptureCompleted attached on each measure.Capture[i]. So the old tool keeps references to this control. Later captures on it would probably fire handlers on a control that no longer considers itself bound, and could touch stale state.

The fix is to detach those handlers while the old reference is still held, before measure is set to null. I guard on measure being non-null, since setting null twice must not throw. I loop over channelCount to match the Capture array. That assumes channelCount still reflects the old tool at that point, which I should check against where the non-null path sets it. Removing a delegate that was never added does nothing, so that case is harmless. A test should set a tool, then set null, raise the old tool's events, and confirm the control's handlers do not run.